When the server is unreachable, the DarkNet map list and the reviews table spin forever. A failed request still leaves the loading indicator over the table, and the player is never told anything went wrong. Switching to another tab does not help either.

What is wanted: when loading fails, the indicator goes away and the usual "Server error" view appears. After the player dismisses it, changing tabs should not bring back a spinner that will never finish. Both the map list and the reviews need this, and tests should cover it.

Today the DarkNet menu manager's failure callback removes the type from loadingTypes and calls showLoadingIndicatorIfNeed. That helper shows the indicator whenever currentList.isLoaded is false. A failed list never becomes loaded, so the spinner stays up. The reviews view works the same way: its helper checks only ratesList.isLoaded, and its comment even says the indicator stays until the list is loaded, on failure too. In both places the failure is swallowed silently.

I'll tie the indicator to a request actually being in flight. In the menu, that means the list is not loaded and loadingTypes contains selectedType. In the reviews view it uses isLoading. The failure handlers then hide the loading indicator and call showErrorView with the common.errors.server and common.errors.unknown strings. I could reset isLoaded on failure instead, but that would make an empty list look loaded. Gating on the in-flight state keeps "not loaded" honest and still drops the spinner. A tab switch after a failure must not show the indicator again, because no request is running for that type.

The tests stop World.Server and check three things: the ErrorView is active with the title "Server error", and no active child whose name starts with "loading" sits under the table. For the map list, I dismiss the error with okClick and switch with tab(menu, 2), then check again that there is no loading indicator. For reviews, I call showReviewsClick on a rated cell and run until RestClient.Pending is zero. World.NoErrors should still pass.